JSON string escaping is implemented twice, once in this file's escaping routine and once in ReplaceSpecialChars, with hand-ordered backslash, quote and control-character steps in each. The two copies can drift apart. Both should escape through one shared routine, and the single-quote-to-entity step should stay as it is.

Right now the routine first turns single quotes into &#39;. It then doubles backslashes, escapes double quotes, and finally runs a private EscapeControlChars helper that writes any char below space as a \u escape with four hex digits. ReplaceSpecialChars elsewhere does the same steps, but it uses a regex for the control characters. Both depend on the backslash step coming before the quote step, and comments in both guard that order. XMLDoc.SafeJSON is meant to cover backslashes, quotes and control characters, so I'm routing both callers through it and deleting EscapeControlChars. That leaves one place where the ordering rule lives.

I still need to confirm that SafeJSON matches the old output. It should not re-escape the ampersand in &#39;. It should emit the same \u form for control characters and handle null input the way the helper did. A test should pin a string that mixes a backslash, a double quote, a single quote, a newline and char 0x01, and check that both callers give identical output.